Notification mails for enrolment (and a password change) do not come out in the language the user picked on the self-service page. The policy holds a text per language, and users should receive the subject and text written for their own language.

Right now EnrollUser sends the enrolment notification using answers.language. That is not the language the caller chose on the page. The mobile page has ddlLanguage.SelectedValue, but it cannot pass that value through. So I am adding an explicit language parameter to EnrollUser, placed after clientAddress and before the ref arguments, and handing it straight to SendNotification. ChangePassword gets the same parameter before its out arguments. I prefer this to trying to carry the language inside the answers, because the page already knows the selection, and an explicit argument makes every caller decide what to pass.

Every call site then has to change. The mobile page passes the dropdown value. The auto-enrolment task passes string.Empty, since no user is present, so its mail probably falls back to a default text; how SendNotification handles an empty language still needs a look. The test helpers pass "en". This test does too, so it keeps enrolling jdoe with English. A separate test should pin down that the English subject and text of the enrolment mail, and of the reset mail, reach the mail sink.